The player script still pulls in the Boo language runtime only to turn counters into on-screen text: the parachute countdown and the remaining-parachute count. We want to stop depending on that runtime so the project builds without the Boo assembly. The labels should look exactly as they do now.

In MovPlayer's GUI code, the button that appears while contador is above zero gets its caption from RuntimeServices.op_Addition(string.Empty, contador). The label under it shows cantParachutes the same way. Both calls only build a string from an empty string and a number, and they are the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation, string.Empty + contador, does the same job for these numeric fields and needs no extra assembly. It could be written with ToString() or interpolation instead. I'll keep the string.Empty + value shape so the text stays identical and the change stays small.

With both call sites converted, I drop the using Boo.Lang.Runtime import. The Rects, the styles, the contador > 0 check and the reset of contador to 1000 stay as they are. PlayCollider uses the same helper for its "R: " and "RM: " score labels, so it gets the same treatment. Other scripts probably still reference RuntimeServices, so I'll search the project before removing the assembly. The check I want is that the project compiles without Boo and the countdown, parachute count and score labels show the same numbers as before.